The multi-player layer subscribes to the static ContextMenuRequest event on MultiBlocksGridTool and never leaves it. Every discarded layer therefore stays alive for the rest of the process. A layer that is no longer shown should stop listening and be collectable. When it is shown again, it should resume handling context-menu requests.

Today the constructor of the layer adds MultiBlocksGridTool_ContextMenuRequest to the static MultiBlocksGridTool.ContextMenuRequest event and nothing ever removes it. The comment there already admits this. Because the event is static, its invocation list holds a reference to every layer ever built, so layers that are replaced or closed cannot be collected. They probably still react to context-menu requests as well. MultiVlcPlayersLayer_Loaded exists but is empty.

I'll tie the subscription to the visual lifetime. Unloaded removes the handler. Loaded first removes it and then adds it again. The remove-before-add step matters because the constructor subscribes once and Loaded then fires. A layer that unloads and loads several times must also never end up with duplicate handlers. I keep the constructor subscription, so a layer that is built but never loaded still works as before. That layer would still leak, though. Other files that create or dispose layers probably need a look.

A test should load, unload and reload a layer and check that the handler runs exactly once per request. It should also check that an unloaded layer is no longer invoked.